The web map service library that the background map layer code depends on now goes by the garvotor name instead of the old isl prefix. The map layer class that fetches WMS and OSM backgrounds and WFS features still points at the old isl_wms names, and so does its base class's override signature. Until these references follow the new naming, the project no longer lines up with the renamed library. The request is to bring this class, and the base class it overrides, in line with the garvotor naming, with no change to how maps are fetched or named.

This class subscribes to the web map service's MapDownloaded event in registerEvents. It keeps the requested service type in a _type field. When a download finishes it builds a CAD layer entry whose name gets an OSM or WMS prefix depending on that type. CalculateCurrentData works out the visible extent, truncates its corners to whole numbers and then branches on the type. For WMS and OSM it builds a file path in the project folder and starts an async map download. For any other type it writes the feature response to a fixed file. Every one of these steps goes through the isl_wms namespace: WebMapService.Instance, ServiceType, CurrentOSMService, getMapDataFromURLAsync and GetFeaturesFromURLAsync.

The need comes from the naming move, not from a fault in this logic. The library namespace becomes garvotor_wms, and the rest of the project is moving the same way. Elsewhere isl_common, isl_system, islMessageBox and ISL_errorList are turning into their garvotor counterparts. Once the wms namespace carries the new name, every isl_wms qualifier in this file stops pointing at anything.

I could add a using alias at the top of the file so isl_wms keeps resolving to the new namespace. That would make this file the only place that still speaks the old name, though, and the intent is to drop that name. So I change each fully qualified reference to garvotor_wms and keep the fully qualified style the file already uses. That also keeps the lines easy to compare with the rest of the file.

The override of CalculateCurrentData takes a ServiceType parameter. Its virtual declaration in the base class must use the same type, or the override will not compile against it. So that base signature moves to garvotor_wms.ServiceType together with this file. Any other subclass that overrides CalculateCurrentData, and any caller that passes a ServiceType, probably needs the same rename; I still need to look for those across the project. The enum members (OSM, WMS) and the members of WebMapService keep their names. Only the namespace qualifier changes, so the branch conditions, the prefix constants and the way the path is joined stay exactly as they are.

There are a few things to watch. I must not touch the Projekt._Instance paths or the _MapServiceWMS lookups, because they do not belong to the wms namespace. I also want a project-wide search to show no isl_wms left behind. That includes event subscriptions like the one in registerEvents, which would fail to compile if left unchanged. Similar-looking renames in other files, such as the error type names, are separate and deserve their own careful look rather than a blind search-and-replace.

A test should mainly show that the build succeeds and that behaviour is unchanged. Calling CalculateCurrentData with ServiceType.OSM should still produce a path under the project folder built from the current OSM service's layer name and file name, and should still start a download. With WMS it should build the equivalent path from the project's WMS service. After a download, the layer entry name should still start with the OSM or WMS prefix that matches the stored type.